The IP validation code in the radio management shared services is cluttered with casts that do nothing, such as casting a radio object to Radio when it is already used directly as one a line earlier. Neighbouring event and save helpers have the same noise. This makes the validation rules harder to read and review. The code should read cleanly, and every validation result and error message must stay exactly as it is today.

In the peer IP check, the outer condition already reads radioFromServer.WorkingCodeplug without a cast. The body then casts the same variable to Radio before reading WorkingCodeplug and applying `as APXCodeplug`. The air interface IP checks do the same before comparing against SubscriberIP and PeerIP. Since the uncast access already compiles, the cast probably adds nothing. Removing it changes no types at runtime, because the `as APXCodeplug` conversion still runs on the same WorkingCodeplug object. I am keeping the existing `as` conversions and the mix of fully qualified and short APXCodeplug names. Changing either would go beyond removing noise. In the companion file I am doing the same kind of cleanup: dropping `(object)` on event senders and delegate arguments, and dropping `(Radio)null` and `(Template)null`. First I need to confirm that no overload of ExportDeviceEventArgs becomes ambiguous with a bare null.

Nothing functional should move, so the main check is that the build succeeds and overload resolution picks the same constructors. A test should pin the validation outcomes. An air interface IP equal to the codeplug's SubscriberIP still yields SubAirInterfaceIP_NoSame_SubIP. One equal to PeerIP still yields SubAirInterfaceIP_NoSame_PeerIP. A non-inheriting ASTRO profile still goes through the peer IP format and clash rules. The restore export should still pass a null radio with the trailing true flag.